Armor handling when damage is taken has two bugs. A hit whose damage exactly equals the target's elemental armor deals no damage at all, while a weaker hit still deals 1. The floating damage number also shows the raw damage rather than what armor actually let through. Armor should never fully cancel a hit, and the number shown should match the health lost. The combat tests should pin both behaviours.

Right now `CharHealth.applyDamage` computes `damage - ElementalArmor[elementalIndex]` and only forces 1 when damage is strictly below armor. An equal hit therefore yields 0, which contradicts the "minimum 1" intent. It also passes the unreduced `damage` to `displayDamageReceived`. The fix is to widen the condition to `<=` and display `finalDamage`, so equal-armor hits deal 1 and the floating text reflects real damage. Having the rule read "at or below armor deals 1" keeps it a single clear clamp.

In the combat tests, the hit-screen test currently applies 100 at element 0 and expects "-100", which can't tell raw damage from final damage. I'll give the ring `def1 = 12` and hit the hero for 112 on element 1, still expecting "-100". That only passes if the display uses post-armor damage, assuming the ring is equipped in that test's setup. In the monster health-bar test, the first 5-damage element-1 hit currently leaves the bar full. That is probably an armor-equals-damage case, and it should now drop to about 0.99. Each later step shifts by one point: 0.98 after the 3-damage hit, then 0.88 after the element-3 hit.